When a filter is added to a clip, the variable holding the clip's in/out span inside its track is called `timeZone`. That name suggests a time-zone offset and misleads readers. It should be renamed to say what the value is, with no change in behaviour.

The code calls ClipHelper.GetInOutInTrack(addClip, Data.Logs._videos) and stores the result in `timeZone`. It then uses Item1 for In (as a string) and for BeginTime, and Item2 for Out and EndTime. The comment above it already says the value is the clip's in and out points within its track. "timeZone" has nothing to do with time zones, so anyone reading the AddFilterContent setup has to stop and work out what it means. I'll rename the local to `inOut`, which matches the helper's name and the In/Out fields it fills.

This is a purely local rename inside the one block, and the declaration and its four uses all change together. The call, the ToString conversions and which tuple item goes where stay the same. No other file refers to a local variable, so nothing else has to change. There is no new behaviour to test. An existing test that checks In/Out and BeginTime/EndTime on the new filter should still pass unchanged.